The Http class no longer lines up with EncoderUnit. The encoder lookup by "id" still searches on a `guid` member, and the root websocket service still builds `cssocket` with no arguments. Both no longer match the encoder model, so the web layer fails to build. Per-encoder JSON requests and root websocket connections need to work again against the current model.

When a request carries a non-empty "id", the handler looks through sortingoptions.EncoderUnits and compares each unit's `guid.ToString()` to the parameter. The identifier that EncoderUnit now uses is probably EncoderUnitGuid, since its broadcast messages already emit `Me.EncoderUnitGuid.ToString` as "encoderGuid". The lookup should compare against that same member, so an id taken from a broadcast finds the same encoder. The root websocket route also creates `New cssocket` with no arguments. The cssocket constructor probably now expects an EncoderUnit, and I pass EncoderUnit to it. I still need to check what that name resolves to inside Http and that it is the unit the socket should talk to.

The "/websocket" stsocket registration and its cookie validator stay as they are. A test should request one encoder by its EncoderUnitGuid and get that encoder's JSON back. It should also confirm that an unknown id never matches any encoder, and that a client can open a connection on "/".